Help topic IDs for dialogs are hard-coded as bare numbers such as 25104 and 25153, sometimes in hex, across many dialogs. This makes it hard to see which help page a dialog opens. Readers cannot easily find every dialog that points at the common file-selection topic. Each help reference should use a named, shared identifier.

In this dialog's constructor, ImportSampleDialog passes the literal 25104 to ControlHelpMap. The folder picker later assigns the literal 25153 to dialog.HelpTopicId. The same 25153 appears in many other file, save, open and print dialogs. Nothing at these call sites says what the numbers mean. Hex literals like 0x6230 elsewhere hide which values match. HelpIds already exists and offers GetTopicFile, so the natural home for names is constants there: HIDD_IMPORT_SAMPLES for this dialog and HIDD_COMMON_FILE_SELECT for the picker. A per-file private const would keep the values scattered, so I won't do that.

The mapped value must stay identical to the old literal, or F1 silently opens the wrong page. I need to check that HIDD_IMPORT_SAMPLES equals 25104 and HIDD_COMMON_FILE_SELECT equals 25153. One spot elsewhere changes 0x6241 to the common constant. That needs no deliberate look, because 0x6241 is 25153, so it does not change which topic opens there. A test could assert that each constant's numeric value matches the IDs the help file expects.